In the rebar show/hide window, ticking a category does not tick the bar groups under it, so "select all" leaves the groups unticked and clicking OK does not show them. Ticking a category should tick its groups, and "invert" should still flip every group.

Today `FamilyNode.IsSelected` only stores its own value. The 全选 loop sets just the category nodes, and the comment there says it leaves `Children` alone. 反选 flips each category and then each child separately. Because of this, a category tick never reaches the groups, and the groups are what decide which bars get shown or hidden.

I'll make the setter pass its value on to the child nodes, probably through the list that backs `Children`. It should do this before the same-value early return, so re-ticking a category still pushes its value down. With that in place, 全选 needs no loop change. 反选 does: once the category is set, its children all take the category's value, so flipping them afterwards would flip the wrong values. I'll record each child's flipped value before setting the category and apply those values afterwards. A test should build a category over the bar groups, tick it, untick one group, and check that OK shows only the ticked groups.